The captions on this report form's buttons and right-click menu do not match what the controls do. The export button reads "打印(&P)", the print button reads "数据详情", the clear button reads "过滤栏(&F)", and the edit button reads "查询(&Q)". The Ctrl+C copy item is labelled "操纵栏布局(&D)", and the add, edit and delete items read "刷新(F5)", "选择查询(F6)" and "清空(F7)". Users click one label and get a different action. Every visible caption should describe its control's real action and carry a sensible access key.

Each control here already has a name and, for most buttons, a wired handler that say what it does. btnExport fires ExportClick, btnPrint fires PrintClick, btnClear fires ClearFilter, btnEdit fires EditCustomer and btnDelete fires DeleteCustomer. mnuCopy carries Ctrl+C as its ShortcutKeys. The Text strings on these controls describe other actions. btnExport says "打印(&P)" and btnPrint says "数据详情". btnHelp says "选项(&O)". In the context menu, mnuShow reads "复制(含列头)(&S)", mnuDetail reads "复制(&C)" and mnuHelp reads "过滤栏(&F)". Only the captions are wrong; the behaviour behind them is not.

That decides the direction of the fix. I could rewire handlers or rename fields to fit the current captions. But then the field names, the handler names and the Ctrl+C shortcut would all disagree with the labels. The captions are the odd one out, so I only change Text. Names, sizes, tab indexes and Click subscriptions in these blocks stay as they are.

I set the new captions from each control's name and handler. For the menu: mnuShow becomes 查看(&S), mnuDetail 明细(&M), mnuAdd 新增(&A), mnuEdit 修改(&E), mnuDelete 删除(&D), mnuCopy 复制(&C) and mnuHelp 帮助(&H). For the buttons: btnDetail becomes 查看明细, btnClear 清空, btnExport 导出, btnPrint 打印, btnHelp 帮助, btnDelete 删除(&D) and btnEdit 修改(&E).

Access keys need care. Before, btnExport used &P and so did btnDelete's "清空(&P)", so Alt+P was ambiguous. In the menu, mnuCopy held &D while delete had no key at all. With the new captions, the menu keys S, M, A, E, D, C and H are distinct among the items I touch. mnuPrint's caption sits outside these hunks, so I still need to check its key does not clash. On the buttons only delete and edit carry keys (D and E). btnAdd's caption is outside these hunks and probably needs the same check. The old F5/F6/F7 hints in the menu text were only words; no ShortcutKeys were set on those items, so dropping them removes no real binding.

Other things need a look too. Each button has a SuperTip built from toolTipItem1 through toolTipItem7. Their text is set elsewhere and may carry the same wrong descriptions, so the tooltips should be checked against the new captions. The menu items get no Click subscriptions in these blocks. Whether mnuAdd, mnuEdit and mnuDelete are wired somewhere, so that "新增", "修改" and "删除" actually act, still needs checking. btnHelp also gets no handler here. Any resource or localisation file that mirrors these strings would need the same update. Item widths stay at 152 and the new captions are no longer than the old ones, so layout should not suffer.

A test can build the form and assert each control's Text: btnExport reads 导出, btnPrint 打印, btnClear 清空, btnEdit 修改(&E), btnDelete 删除(&D), and mnuCopy reads 复制(&C) while its ShortcutKeys is still Control|C. It should also collect the & key of every item in the context menu and every button, and assert there are no duplicates within each group. That guards against the Alt+P clash coming back. A further check could walk the menu and fail if any caption text contains F5, F6 or F7 while the item has no matching ShortcutKeys.